When the player presses Sell in the pawnshop with no item row chosen, the exception thrown by pawning should not stop the game. It should be logged. Money should stay untouched, no extra window should pop up, and the pawnshop should stay open, so the game carries on.

Pressing Sell with nothing selected makes CtrlPawnshop.ExecutePawning throw because there is no row. The intent is that the event system catches and logs exceptions raised from click handlers, so a bad click never breaks the frame loop. Whether that catching covers this path still needs a look, along with how the click is routed into the pawning code. I want to keep the throw rather than add an early-return guard in the pawnshop. A guard would hide only this one case, while logging at the dispatch point covers every handler.

The test boots with 0 money, opens UIPawnshop, clicks "Sell", and runs GameBoot.Run(2) so later frames still tick. It then checks three things. Money is still 0. WindowOpen is false, meaning no confirm or result window appeared. The pawnshop GameObject is still active. Together these show the failure was contained and nothing was left half-done.